When points text pops up faster than the pool of text objects cycles, an earlier rise-and-fade still running on a reused text can fade or park the new one. A duplicate controller also takes over as the instance even though it is being destroyed. Both should stop.

Right now, each time a points text is shown, the next slot in textObjects is picked, wrapping to 0, and a fresh PointsTextMove coroutine starts on it. Nothing tracks the coroutine. If a slot comes round again before its previous move has finished, two coroutines drive the same GameObject, and the older one can fade or park the newly shown text partway. Awake has a similar flaw. A second instance calls Destroy on its own GameObject, but then it still assigns itself to Instance, so callers end up holding a dying controller.

I'll keep one Coroutine handle per slot, in an array sized to textObjects.Length in Awake. Before starting a new move, I stop the old handle if it isn't null, then store the new one. Calling StopCoroutine with a fresh PointsTextMove(...) enumerator wouldn't work, because it isn't the running instance. That is the same mistake being fixed in AudioManager. For Awake, Instance gets assigned only in the else branch. A test should pin down that a controller built with an empty textObjects array doesn't break a scoring run.